Importing common filters has three problems. When a filter's data list is missing and gets imported during the same run, the filter is saved with DataListId 0 instead of the new list's id. A failure while saving a common filter column is ignored, so the import carries on and reports success with incomplete data. Saving a report role that already exists keeps its old ViewReport and ExcludeViewReport values. Imports should link filters to their lists, stop and report column-save failures, and update report role visibility.

In the common filter import, dataListId is taken from datalistInfo before the missing-list branch runs. When datalistInfo.Result is null, ImportDataListAsync creates the list, but nothing reads it back, so dataListId stays 0. The comment above the line even says this. The fix is to call GetDataListAsync again with the same srequest and cf.DataListUniqueId right after the import, then recompute dataListId the same way. I would rather re-fetch than use the import's return value, because I haven't confirmed that ImportDataListAsync returns the id. If the re-fetch still finds nothing, the id falls back to 0 as before. That case probably deserves its own look later.

In the column loop, the result of SaveCommonFilterColumnAsync is thrown away. I'll capture it. If its Status is ResponseStatus.Error, I roll back the transaction, but only when requestTrans.StartedLocal is true, so an outer caller's transaction is left alone. Then I return an error response with code "1" and the column's message. This should match how other errors in this method are reported, which I still need to check.

In the report role save, an existing row is loaded with _repository.GetAsync and saved unchanged. I'll copy obj.ViewReport and obj.ExcludeViewReport onto the loaded entity. The new-row branch can stay as it is. I'll also update the stale comments in both places.

Tests should check three things. A filter whose list is missing ends up with the imported list's id. A failing column save causes a rollback only when StartedLocal is true and returns the error. Re-saving a report role changes both flags.